Fetching a trade's full details from Taobao currently authenticates with the general Taobao app key and secret, not the Mirevo app's. These lookups should run under the Mirevo Taobao app so they match the app the sellers use.

Right now the trade lookup builds a fresh Top.Api.DefaultTopClient on every call. It passes GlobalParameters.TAOBAO_API_URL together with TAOBAO_API_KEY and TAOBAO_API_SECRET, and then issues a TradeFullinfoGetRequest. The problem is the key pair, not the request itself. The seller's authorization is probably tied to the Mirevo app, and a session issued to one app likely fails or is refused when the call is signed with another app's key. So I point the client at GlobalParameters' Mirevo app key and secret and leave the URL, the requested fields and the per-order status check alone.

I could instead change the values behind TAOBAO_API_KEY and TAOBAO_API_SECRET. That would silently switch every other caller that relies on them, so I keep the change local to this call. Other places that build TOP clients for the same sellers still need a look. GlobalParameters must have the Mirevo values filled in, or every lookup will fail. While here, I drop the unused logs using. A test should check that the client is built with the Mirevo key pair and that the request fields do not change.